When the program creates its database on first start and then connects to it right away, the connection can still fail. The connection pool keeps replaying the earlier failed login for a while. The freshly made database should open immediately for every query and transaction.

Today `BeginTransaction` builds a `SqlConnection` straight from `sqlcon` and opens it, and `cmdConnection` does the same when `conn` is still `Nothing`. `Mydata.GetDataset` hands `sqlcon` to a `SqlDataAdapter`. All three go through SqlClient's connection pool. When a login fails, for example before `CkAddTable` has created the database, the pool remembers that failure for a while and keeps raising it for the same connection string. So the database that `CkAddTable` has just made cannot be opened yet.

I could clear the pool after creating the database. But every path would still share the pooled string, and the next failed login would stall things again. Instead I want one shared function that opens a connection on `sqlcon` with `;Pooling=false` appended, and I want all three places to use it. `GetDataset` then owns and disposes its connection.

Every open becomes a fresh login, which is acceptable here. If `sqlcon` already ends in a semicolon or sets `Pooling`, the appended text needs a check.

A test should drop the status database, start the tray form, and assert that its status row exists afterwards.